Several local names and DTO classes in the TD10 time-recorder plugin and its tester are cryptic or misleading. Examples are jPeth for a parsed request, eE for an exception, ex for a request object, po for a menu list, and Employee1/Employee2 for two different employee containers. They make the code hard to read and review. Give them descriptive names without changing any behaviour.

This is a pure readability pass. In the external-request handler, the JSON parsed from obj.Item1 is held in jPeth, an unclear name. It is the incoming request, so jRequest fits. That variable is used to read trans_id and command, and all of those uses need renaming together. In the worker loop, the catch around PunchesAction binds eE. I want ex, the usual name. It is only passed to PluginContext.Log.Error, so the log call changes with it and the message text stays the same. In the tester, ex is the odd one out: it holds a Td10ExternalRequest, not an exception, so it becomes request, and rs becomes response. The comment that mentions "leaves ex null" has to follow. The menu property's po list becomes menu.

The DTO classes Employee1 and Employee2 are the riskier part, because they take part in XML serialization. Their element and root names come from the XmlElement and XmlRoot attributes ("Employee"), not from the class names. Renaming them to EmployeeList and EmployeeCard therefore should not alter the XML on the wire. I still want to search the whole project for any other references to the old class names. No behaviour changes, so existing tests should pass as they are. A serialization round-trip on the delete-employee request and on the employee list is the check worth having, to confirm the XML output stays identical.